The shared collection helpers in BrareRio lack several everyday operations. Right now each caller writes its own loop to pick the item with the largest key, run an action over every item, take items up to and including the first that meets a condition, check for null-or-empty, or turn rows into columns. The new geometry and drawing code needs these, so they should live once in the shared extension class.

The extension class now holds only small list helpers such as the swap of two indices. The geometry work in progress (plane intersections, the points that span a plane, curve intersections) and the PNG sketch writer keep needing the same small collection operations. I'd rather put them in one place than repeat the loops. MaxBy can sort descending and take the first element. That costs n log n, but it is short and clearly returns the first item with the largest key, because OrderByDescending is a stable sort. It throws on an empty source, and the doc comment should say so. TakeUntil has to yield the matching item before it stops, and it returns everything when nothing matches. IsNullOrEmpty must check for null before it calls Any.

Transpose cuts the result to the shortest row, so ragged input does not index out of range. An empty outer list returns an empty result, which avoids Min throwing. A row with no items gives zero columns. MaxBy may clash with a framework MaxBy on newer targets, so that probably needs a look. Tests should cover ties in MaxBy, TakeUntil when nothing matches, and Transpose on ragged and empty input.